The billing order search registers the filter value lists for its enum-backed columns (bill-to, billing status, requisition status, order status, patient gender and eligibility check status) as inline lambdas that copy the AdvanceSearch lists. Other billing screens already get their shared delegates from DelegateCache, so this form is the odd one out and keeps its own copy of where these lists come from. These columns should take their values from the shared delegate cache instead. The columns must offer the same values as before, and every caller must still get its own fresh array.

Today RegisterColumnGetters fills columnGetters in two ways. For OrderBillTo, OrderBillingStatus, OrderStatusJob, OrderStatus, PatientGender and EligibilityCheckStatus it stores an inline lambda that calls ToArray on an AdvanceSearch list, such as TransmitBillingOptions, BillingStatus, OrderRequisitionStatus, OrderStatuses, PatientGender or EligibilityProcessingStatuses. For Client, BillType and the three payer columns it stores method groups on the form itself, like GetClientLookup and GetPayerLookup. Those lookups stay as they are. Only the enum-backed lambdas need to move.

The reason is consistency and one owner for these lists. DelegateCache.Instance already supplies delegates to the other billing screens, for example GetTransactionId, GetInvoiceSlotCode and ReturnOrderQuery. Keeping these six lists as lambdas here means the knowledge of how each enum list is produced lives in this form. I will register DelegateCache.Instance.GetBillingTypes, GetBillingStatuses, GetOrderRequisitionStatuses, GetOrderStatuses, GetGenderLabels and GetEligibilityProcessingStatuses as method groups. I could keep the lambdas and just point them at the cache, but that still leaves a closure per entry for no gain. A method group reads the same way as the lookups next to it.

The important contract is the one the old comment states: each call must return a new array. Callers may sort or change what they receive, so the cache methods must build the array on every call and not hand back one stored instance. I will keep the comment but reword it so it names the cache as the source and still says the array is new on each call. The cache methods also have to return the same element type the lambdas produced, so the method groups convert to whatever delegate type columnGetters holds. That needs a check against the dictionary's value type.

The eligibility entry has a subtle point. Its key comes from GetPropertyName with EligibilityProcessingStatus? because the DTO property is nullable, and the existing comment explains that. I leave the key expression and the comment alone and change only the value side. Where the cache methods get their data still needs a look, probably still the AdvanceSearch lists, so the values offered in each column do not change. I also want to confirm that DelegateCache.Instance is ready by the time RegisterColumnGetters runs.

A test should register the getters and check that every one of the six keys still resolves. Each getter should return the same sequence the matching AdvanceSearch list gives. Two calls to the same getter should return different array instances. The EligibilityCheckStatus key should still match the nullable property name, so the column is not left without a getter.